GEDCOM CONT and CONC continuation lines are not folded into the text they continue. A note or value split over several lines comes out in pieces instead of as one text. CONT lines should add a line break, and CONC lines should join with no break. CONC text that follows a CONT line belongs to that CONT line. The continuation lines themselves should then disappear, so the records read as whole values.

Right now the Selection constructor that takes a name passes element.Elements(name) to the base, so only direct children with that tag are matched. Concatenate() calls node.Concatenate(Name, Be_with_LF) on each instance, and I can't trace what that does to the tree. Worse, Cont and Conc both call the base constructor without a tag at all, so they select nothing by name. Meanwhile the reader now nests each line under the last element of the level above, and AValue now returns only a node's own text nodes. That means a continuation line can sit at any depth, and its text is its direct text content. So I'll keep the element and the tag, and at Concatenate time walk the descendants with that tag in file order, taking a snapshot with ToList() because I remove lines while iterating.

Each line's text goes either to the CONT element just before it or to its parent. It is prefixed with "\n" when Be_with_LF holds, and then the line is removed. The CONT target matters for CONC: the extension code runs Concs first, so CONC text lands in the preceding CONT line before CONTs get folded into their parent. Adding a string right after a text node joins it to that text node rather than making a neighbouring one. Tests should cover NOTE with CONT then CONC giving "a\nbc" in order, CONC directly under its parent, and nested levels.